In the online match, the last marble pocketed from a flock does not count. Pocketing it empties the flock and ends the game before its point is added, so the final score and the winner can be wrong. The BOT game has the same fault. Every pocketed marble, including the last, should count before the game ends. The comment about who throws first online also needs correcting.

Right now the RPC CountScore in KanchaOnline decrements CurrentFlockSize first and only then adds to score_P1 or score_P2 and animates the scorer's panel. The CurrentFlockSize setter ends the game when the size reaches zero. So when the last marble is pocketed, the game is settled on a score that is one short for that marble's owner, and the winner can come out wrong. KanchaBOT.CountScore has the same order. I'll move the decrement to the end of the method in both classes so the point is counted and shown first. I'd rather do that than add a special case in the setter, because the setter shouldn't need to know about scoring. The round-rotation comment in the RoundStatusInt logic says the challenge loser throws on even rounds. The local and BOT games give even rounds to the challenge winner, and the online flow probably does too, so I'll correct the comment to match.

Tests should pocket marbles until the flock is empty and then check that the final ScoreP1/ScoreP2 text on both clients equals the number of marbles pocketed. They should also check that the declared winner matches those counts and that neither client throws an exception.